The super monkey bonus trigger view no longer matches the shared helpers it calls. Its symbol position lookup, floating win-amount message, bonus credit balance count-up and bonus progress bar reset all use named arguments that the helpers no longer accept. As a result, the bonus trigger sequence does not build. The view should work with the helpers as they are now defined. Bananas, bubbles, the floating bonus-points text, the credit count-up and the progress bar reset should behave exactly as before, with the same timings and offsets.

Right now the view spawns each projectile at `sym.GetPosition(isLocal:false)` plus an offset. The offset is zero for bubbles and 70 units up for bananas. It shows the bonus points through `_regularWinMessages.ShowWinAmount`, using the named arguments `textObj`, `payoutAmount`, `spawnPos`, `destinationPos` and `animationTime`. It counts up credits with `AddCredits(playerCredits, countUpTime: totalTime)`. It drives `_bonusProgressBar.UpdateViewInstant` with `turnPendingOff:`. All of these names have to follow the helpers' current signatures, and the same kind of cleanup touches other callers too. For example, `DailyGiftController` drops `_incrementCreditsText` from its `SpewCoinsLoop` call.

The smallest fix is to rename the arguments at each call site and leave every value alone. For `ShowWinAmount` that means `text`, `amount`, `spawnPosition`, `delta` and `particleDestroyTime`. For `AddCredits` it means `timeOverride`, and for the progress bar it means `reset`. I'm keeping named arguments rather than switching to positional ones. `ShowWinAmount` takes two Vector3s and several numbers in a row, so named arguments protect the call from silent reordering mistakes. The position lookup becomes plain `GetPosition()`.

I need to check a few meanings, not just the names. The spawn code and its comment expect `GetPosition()` with no arguments to give the same world-space point that `isLocal:false` gave. If it gives a local position instead, bananas and bubbles would spawn in the wrong place, so I'll confirm that in the symbol class. The vector `(0, 30, 0)` already looks like an upward offset, so passing it as `delta` fits. Still, `animationTime` becoming `particleDestroyTime` might mean the `1.5f + delay` value now controls how long the particle lives rather than how long it moves. I'll read `ShowWinAmount` before trusting it. `reset: true/false` should match the old pending-off behaviour, which is `false` when the bar fills to 1 and `true` when it drops back to 0.

The compiler will catch any remaining stale argument names. In play, the checks are:
- projectiles spawn at the same world positions;
- the bonus-points text rises 30 units from just below the symbol;
- the credit count-up still takes `totalTime`;
- the bar fills, then resets to empty after the 0.2s delay when `_minigamePlays >= 1`.